The report page's number-crunching is hard to read because every scale factor is written in hexadecimal. Money and needle totals are divided by 0x2710, the defect total by 0x3e8, the defect rates multiply by 0x2710, and the ranking cut-off is 0x186a0. A reader has to convert each one to see that these mean ten thousand, one thousand and one hundred thousand. The comments even spell out the hex next to the decimal. I want the literals and comments written as plain decimal numbers. Every displayed value and every threshold must stay exactly as it is now.

FreshListPageData fills the report tables branch by branch. In every branch the scaling goes through hex literals. The sales summary divides godMoney, god_n_workFee, outcome, cash, bug, god_n_m and receivable by new decimal(0x2710) and rounds each to two places. The top receivables list, the monthly this-year and last-year comparisons, and the customer, principal, salesman and cash breakdowns do the same. The needle branches scale totals, per-group, per-distance and monthly needles the same way. The defect-rate formulas multiply by new decimal(0x2710) before dividing by run needles. totalBadpoint is divided by 0x3e8, and a product enters the flower ranking only when flowerRunNeedle is greater than 0x186a0.

Nothing computes wrongly. The trouble is readability. 0x2710 is 10000, 0x3e8 is 1000 and 0x186a0 is 100000, but nobody reads those at a glance. The summary comment and the comments near the defect total and the ranking threshold carry the hex in parentheses just so a reader can cross-check. That is noise once the literal itself says 10000.

The simplest fix is to write each literal in decimal and drop the hex from the comments. I could pull these into named constants such as a ten-thousand divisor, and the repetition suggests it. But the values appear in many places with two different meanings: a display-unit divisor and a per-ten-thousand rate multiplier. One shared name would blur that difference. Keeping the literal at each call site, now in decimal, changes nothing structurally and keeps the edit easy to check. new decimal(int) with 10000 builds the same value as with 0x2710, so rounding behaviour is untouched.

The edge cases to watch are the comparisons and the defect path. The flower threshold must stay a strict greater-than against 100000. The comment's example of 80,000 needles being left out still holds. totalBadpoint keeps its divisor of 1000, which matches the "(千)" label, so 12,345 defects still show as 12.34. The guards that skip the rate when effectiveNeedle, machineRunNeedle, flowerRunNeedle or groupRunNeedle is zero stay as they are. lead-time and on-time figures stay rounded without scaling. I have to make sure I don't accidentally touch those lines or swap 10000 and 1000 anywhere.

The same cleanup goes on elsewhere in the project. The purchase-order screen turns its sequence id check, dictionary group ids and the missing-date sentinel year into decimal. In this file, every occurrence of 0x2710, 0x3e8 and 0x186a0 in FreshListPageData needs converting, including the summary comment at the top. A search for "0x" afterwards should come up empty here, apart from anything unrelated.

A test should pin down that outputs are identical. Given fixed source rows, the sales summary, the monthly comparison tables, the needle summary and the three ranking sets should produce the same ItemValue numbers as before. One check should use a product at exactly 100000 run needles: it must stay out of the flower ranking, while 100001 gets in. Another should use a defect total of 12,345: it must display as 12.34, and a per-ten-thousand rate computed from known badpoint and needle counts must match to two places.